On the upload documents page, flipping the toggle in the view model should show or hide the info screen, but only while this page is on screen. Today that link is unreliable: it may not fire, may fire more than once, or may fire for a page that is no longer showing. Hidden pages should stop reacting, and the page should not be kept in memory after it leaves.

Right now the page's OnAppearing only handles the header offset and clears the back button title. The toggle signal comes from BaseUploadDocumentsPageViewModel.OnToggleValueChange, which is static, and OnToggleInfoScreen is not hooked to it in OnAppearing. A static event holds a strong reference to every subscriber. So if a page subscribes and never lets go, a popped page stays alive and still runs its handler. A page that appears several times could also end up subscribed more than once. Tying the subscription to the page's visible lifetime fixes both problems.

In OnAppearing, when a BindingContext is set, I unsubscribe and then subscribe again. That makes repeated appearances, such as navigating back to the page, harmless. I add an OnDisappearing override that unsubscribes, so a hidden page stops reacting and can be collected. One side effect is that a covered page ignores toggles while another page is on top. That seems right for an on-screen info panel. A test should show that appearing twice and then raising the event calls the handler exactly once, and that after the page disappears the handler is not called.